If the LEGO ID SDK facade's callbacks are not set up when the language is set, the setup request is never sent. The component then stays in its initializing state forever, so later accesses never retry setup. Initialization should end cleanly on this failure so a later access can try again.

Right now, setting CurrentLanguage sends the setup request, and only DispatchSetupEvent, when the reply arrives, clears Initializing. In the setter path there is an early return when LEGOSDKFacade.Instance.IsSetUp is false. It logs an error about the missing LEGOIDCallbackHandler and leaves. On that path no request goes out and no reply ever comes, so Initializing stays true indefinitely. Anything that checks Initializing to decide whether to start setup again is probably blocked for good.

The smallest fix is to set Initializing to false right at that early return. I prefer that over making the reply handler responsible or adding a retry timer, because the failure is known at that exact point. I'll also update the comment in the setup code to say that Initializing can end without a reply. A test should set up the facade as not ready, set the language, and check that Initializing is false afterwards and that a later access tries setup again.